When a player command names an object that appears more than once, such as "click Back" or "click LevelButton(Clone) 3", the number counts every active object of that name, including those off the screen. A script has to know how many hidden copies come first, so it writes "Back 3" on one screen and "Back 2" on another, and it breaks if the scene is rearranged. For clicks and drags, the number should count only the objects the screen shows. A plain "click Back" should then press the Back button actually in view. Collisions, which are not touches, keep counting all active objects.

Today `Find` takes the n-th object from `Engine.Active()` whose name matches, with no regard for position. `Click` takes that object and converts its position to screen coordinates. If the point falls outside the screen width and height, it throws "is not on the screen". So with several Back buttons, one per camera stop, "click Back" picks the first Back in scene order. That button is often off screen, and the command fails. The script author has to count hidden duplicates by hand, which is why the menu script carries "Back 3" and "Back 2". The screen check runs after the choice is made, when it should limit which objects can be chosen.

I will move that check into the selection. `Find` gets a flag. When it is set, an object counts only if its position projects inside the screen, using the same bounds `Click` uses now. The n-th match is then taken from that filtered sequence. I will put the bounds test in a small `OnScreen` helper. `Click` then just sends `MouseDown` at the projected point, and its own throw goes away because its callers already filter. Another option is to keep the throw in `Click` and retry with later matches when it fails. That mixes selection with action and still makes N mean something odd, so filtering at lookup is cleaner.

"click" and "drag" pass true. "hit" passes false, because collisions between objects do not depend on what the camera shows, and a collider partly off screen must still be found. When nothing matches, the error should say the object is missing "on the screen" only in the filtered case, so the message stays accurate. The bounds are inclusive at 0 and at the width and height, exactly as today. A touch on an edge object therefore behaves the same, and the filter rejects nothing that `Click` would have accepted. The class summary should state that N is the n-th object on the screen. The menu test's "click Back 3" and "click Back 2" become plain "click Back". The test helper's own `Find` is separate and stays as it is.

Tests should check several things. A bare "click Back" after moving the camera should return to the start. "click LevelButton(Clone) 3" should pick the third button on the current page, not the third overall, while the camera sits at one grid and another grid exists off screen. Drags should follow the same rule. A name that exists only off screen should still fail with the "on the screen" message, and hit should still find objects regardless of the camera.